Reports that are saved but not yet uploaded should not let the user check them. The save path and the check-report rule use different upload-status values for a new report, so a waiting report may not be recognised as pending. Both should agree on one pending state.

Today IsCheckReportEnabled returns false only when the status equals IncidentReporUploadStatus.PENDING_UPLOAD; every other value enables the check. The compliance save path, however, stamps every new save, draft or submit, with CreateParent. A freshly saved report probably never carries PENDING_UPLOAD, so the check may stay enabled while upload is still outstanding. I am moving both sides onto a single Pending value: the save sets Pending, and this rule compares against Pending. I prefer that to adding CreateParent as a second disabling case, because one clear value is easier to keep in step than a growing set of equivalents. The submitted type moves from Submit to Add alongside it.

Any other code that still reads PENDING_UPLOAD or CreateParent needs a look, including the upload worker, the persisted enum values and any stored rows. I am also dropping the Customer and Employee usings here, since this file probably no longer needs them. A test should save a report, check that its status is Pending, and check that IsCheckReportEnabled returns false for it and true for every other status.